Loading templates, bill items, norm items and features from the SQLite database fails, both in the full load and in the single-set reload. The connection is created but apparently never opened before the loaders query it. Both load paths should read the records reliably.

Both load methods create a DbOperator inside a using block with dbName and DbCategory.SQLite, then hand it straight to the loaders. In the full load, the loaders call back once per record into the manager, in the order templates, bill items, norm items, features. The partial reload rebuilds only the set chosen by isQd and leaves the other kind's lists as an earlier call loaded them. Nothing opens the connection first. Probably DbOperator's constructor only stores the connection settings, so every query in those loaders runs against a closed connection.

The fix is to call dbHelper.Open() right after construction in both using blocks. I prefer that over having each loader open the connection, because all loaders share one helper and opening once keeps that. The using block still disposes the helper, and probably closes it too, though I should confirm that Dispose closes. A test should check that each path really returns records from a populated database.